In the appraise refresh method of the Identify module, the local that holds the equipment's current appraisal attributes for slot 0 is named `list`. The name says nothing about what it holds. It should get a descriptive name so the refresh logic reads clearly, with behaviour left unchanged.

The refresh method picks the attributes for slot 0 from the first equip entry of `GoodsConst.GetEquipPGoodsInfoById(this.equipId)`. It takes `holyAppraiseAttr` when `_isHoly` is set and `appraiseAttr` otherwise. It stores them in a local called `list`, passes that to `listItem[0].SetInfo`, then makes slot 0 the chosen item. The name `list` is vague, and it sits right next to a later local, `peEquipList`, that holds the candidate appraise arrays. A reader has to trace the conditional to tell which list is which. The comment above already says slot 0 shows the current stats, so I'll rename the local to `currentAttrs` to match.

This is a rename of a method-local only. I have to update its one use in the `SetInfo` call. No other file or signature is affected, and the holy/normal selection and the selection handling stay exactly as they are. There is no new behaviour to test. A build plus a quick check that slot 0 still shows the current stats and is selected after refresh is enough.